The test helpers that build native objects by hand allocate memory and step pointers using hard-coded byte counts such as 28, 4 and 36. Those counts encode assumptions about struct layouts. If a layout differs or changes, the helpers will under- or over-allocate, or walk past element boundaries, without any warning. The allocation sizes and pointer strides should come from the struct definitions themselves, so the helpers stay correct if a layout changes. The same should apply to the other tests and programs that allocate native objects the same way.

Right now `String` allocates 28 bytes for a `std.basic_string`. `Container<T>` allocates 4 bytes for the `std._Aux_cont`. `List<T>` and `AddNode` each allocate 36 bytes for a list node. The vector fillers advance the stored end pointer at offset 16 by 28 per string and by 4 per int. Each number is a silent claim about the size of a type that the project or the runtime already declares as an unmanaged struct. `Container<T>` already uses `sizeof(T)` for its own allocation, so the helper is inconsistent with itself.

I'll replace each literal with `sizeof` of the type it stands for: `std.basic_string`, `std._Aux_cont`, `std.hf._Node` and `int`. Where `Module1.@new` needs an unsigned size, I'll cast to uint. This keeps the size tied to the declaration, which is better than naming the constants. A named constant would still drift from the struct.

One edge case matters. The list nodes are sized by `std.hf._Node`, and the odd name makes it unclear whether that struct really matches the node layout, so I should check that its declared size is what the node writes expect. Each struct's declared size still needs a look, to confirm it matches what the native side expects. A declaration that is too small would now allocate too little. The field offsets (16, 20, +4) stay as literals here; they could be handled separately. The same substitution belongs in the other files that call `Module1.@new` with literal sizes for slots, iterators, refs and shared pointers. The existing tests should keep passing unchanged. A useful extra test would assert each struct's `sizeof` against the size the native code needs.